Several catch blocks and the Play Services availability check use unclear names such as exception2, e1 and num. The check also compares the result against a bare zero. The code should read clearly, name the result for what it is and use the library's success constant, with no change in behaviour.

Right now the splash setup catches into exception2 and passes it to manageException with this activity and false. IsPlayServicesAvailable stores the result of GooglePlayServicesUtil.IsGooglePlayServicesAvailable in num and tests num == 0. It then uses num in the IsUserRecoverableError and GetErrorString calls. A comment is the only thing that explains the 0 means success. I rename num to resultCode and compare it to ConnectionResult.Success so the meaning lives in the code itself. This should still hold the same value as the literal 0, but I want to confirm that against the bound library. The comment above that check then says more than the code needs, and I can reword it or drop it.

I rename exception2 to exception. In another file's adapter I rename e1 to ex. The manageException arguments stay exactly as they are, and so does the behaviour of returning the row after an exception. Further renames probably belong elsewhere in the project, and those still need a look. This is a naming cleanup only, so no new test is needed. Existing behaviour for the success, recoverable and unrecoverable results should stay pinned as it is.